The change tracker for collections reports stale results. Once changes have been queried, later edits to the collection go unreported until Refresh is called. A refresh on a collection that has not loaded yet can also leave the tracker in a state where changes are never computed. Change queries should always reflect the collection's current contents.

Right now CalculateChanges returns the cached _changes whenever _changesCalculated is set or the collection is unloaded. HasChanges fills that cache, and GetChanges relies on it, so any add, remove or edit made after the first query stays invisible until Refresh clears the flag. The fix is to drop _changesCalculated from that early-return condition so the diff is rebuilt on every query. The unloaded-collection case stays: with no baseline, it still returns the empty list that Refresh set, rather than reporting every item as Added. I also need to update the field comment and the note in GetChanges that describe the caching.

There is a second problem in Refresh. When _collection is null it returns early and leaves _isCollectionLoaded untouched. If that flag was false, CalculateChanges would keep returning the empty list indefinitely. Setting _isCollectionLoaded to true on that path fixes it. Tests should check three things: an edit made after a HasChanges call shows up in GetChanges without a Refresh; an unloaded lazy collection still reports no changes; and a Refresh with a null collection does not leave the tracker stuck. The cost is recomputing the diff on each query. I should probably look at callers for hot loops that call HasChanges repeatedly.